The main window's code is hard to read. The startup file path is stored under the placeholder key "ArbitraryArgName". The installation drag-and-drop reorder uses an unclear variable name, redundant casts and a throwaway local. The application startup code must use the same key. I want clearer names and tidier code here, with no change in behaviour, so the next person reading it is not misled.

Right now the application startup stores the first command-line argument in Properties["ArbitraryArgName"]. Once the window loads, it reads that same key through a fully qualified System.Windows.Application.Current and calls OpenFile with it. The key says nothing about what it holds. I'll rename it to "StartupFilePath" in both the App startup code and this window, and drop the redundant namespace qualifier on the check so it matches the next line. The two strings must match exactly, or a file passed at launch silently stops opening. I should also search the project for any other reader of the old key. A test, or at least a manual run, should launch with a file argument and confirm it opens.

In the drag-drop reorder, newInst becomes newIndex. I also drop the explicit (InstallationViewModel) casts on Remove and Insert. That only compiles if draggedItem is already typed as InstallationViewModel in that branch, so I need to check its declaration first. The temporary t used to set IsExpanded gets inlined. Behaviour stays the same: the index is still taken before removal, and ReplaceInstallationPosition still gets that index. One thing I notice is that GetTreeViewItem could return null, and the inlined call would throw just as the old code did. I won't change that here. A reorder test should still check that the view order and the controller's model order agree after a drop.